When an error response carries the escaped `&lt;ErrorMessage&gt;` marker at the very start of its text, the error detail is not pulled out. The whole raw text is used instead. The extracted message should be used whenever the marker appears, including at position zero, so the logs stay readable.

The current code looks for the escaped opening marker with IndexOf in error2. It only treats the marker as found when start is greater than zero. A match at index 0 is handled like a miss: start stays 0, last stays at error2.Length, and the later check last > start && start != -1 passes. So the whole escaped text, with the markup still in it, goes into the message. The fix is to treat any non-negative index as found, which is how IndexOf reports a match. Then start moves past the 20-character marker, and last is the position of the closing marker searched from there.

For the edge cases, a missing opening marker still gives -1 and keeps the existing fallback. A missing closing marker gives last = -1, which is less than start, so the "details unknown" text is used, as the unchanged comment already says. Tests should cover three inputs: the marker at position 0, the marker somewhere in the middle, and a closing marker that is missing.